The parser's error reporting depends on a resource-string loader in the System runtime unit whose name says nothing about what it does. Here it is `byd`; other units call what looks like the same loader `anw` or `cqd`. Every error path reads as an opaque call, and searching for where messages are loaded is guesswork. Related runtime helpers have the same kind of meaningless names. I want these helpers reachable under names that state their purpose, the same name everywhere, so the code can be read and maintained. Parser behaviour and error messages must not change.

Every error this parser raises gets its text the same way. It calls `Elrevia.Delphi.System.Unit.byd`, passing `typeof(Elrevia.Vcl.RTLConsts.Unit)` and a qualified key such as "Elrevia.Vcl.RTLConsts:SIdentifierExpected". This happens in several places. One is the buffer refill, when `FSourceEnd == 0` means no line start fits in the 4096-byte buffer. Others are the token-kind switch in the token check, `CheckTokenSymbol`, and `ErrorStr`, which throws `EParserError` built from the SParseError format together with the message and `FSourceLine`. The hex-to-binary reader uses it when `HexToBin` returns a zero count, and so does the dotted-identifier check after each dot. The call sites are correct. The problem is that `byd` tells a reader nothing, so each of them has to be looked up before it makes sense.

The same loader shows up under other opaque names elsewhere. The thread and list-box code call it `anw` on `Elrevia.Delphi.System.Unit`. Another parser-like unit calls it `cqd` on `Elrevia.Delphi.Units.System`. Beside it sit similar helpers such as `aok` for getting an object's class, and `crd` and `crm` around `ChDir`, which read the I/O result and the current directory. The fix belongs at the declarations, where each helper gets a name that says what it does. Every caller then moves to that name. In this file that means replacing `byd` at each message load with the resource-string loader's new name.

I considered adding a well-named wrapper that forwards to `byd`, or a local alias in this unit. Either would leave two names for one operation and keep the unclear one alive for new code to copy. A straight rename of the declaration, with callers updated, leaves one name to search for. The compiler then catches any call site I miss. The arguments stay exactly as they are: the type token and the "Unit:Ident" key string are part of how the loader finds the resource, and I have no reason to touch them.

The change must not alter behaviour, so I keep everything around these calls as it is. That covers the `(uint)T - 3 <= 1u` test, which sends token codes 3 and 4 to SNumberExpected, and the `ErrorFmt` calls that pass `T` or `S` as the format argument. It also covers the `new object[] { Message, FSourceLine }` payload in `ErrorStr` and the `Count == 0` guard before `Stream.Write`. Only the name of the method being called changes.

The rename spans more than this file. The System unit declarations have to change first, and every consumer needs updating in the same step, or the build breaks. The consumers I know of are the other parser-like unit's message loads, the thread unit's error rethrow and `Synchronize`/`RemoveQueuedEvents` calls, the list-box strings, and the directory-handling code. Files I have not opened probably call these helpers too. A project-wide search for the old names should come back empty before I finish.

For tests, I want each parser error path to still raise `EParserError` with the same text as now. That means one case each for identifier, string, number and a specific-character mismatch in the token check, a symbol mismatch, invalid hex in binary data, and a bad identifier after a dot. The too-long-line case is also worth a test, using a source whose first 4096 bytes contain no line break. The SParseError formatting should still include the line number. Beyond that, a clean build with no remaining references to the old names is the real check.